The selection tolerance for this ellipse shape is a hard-coded 4 pixels, written separately in the highlight drawing and in HitTest. The pick margin should come from the shared selection distance setting, so the outline drawn on selection always matches the area a click accepts.

Right now, when the shape is selected, the drawing code strokes two highlight ellipses at RadA/RadB plus 4 and minus 4. HitTest separately sets a local margin of 4 pixels. The comment already says these outlines sit at the same margin HitTest accepts, but that holds only by coincidence of two literals. If someone tunes one, the visible band and the clickable band drift apart. A SelectionDistance member appears to be available to this shape, probably from a base class, so I use it in all three places instead of the literal. I don't add another local constant here, because that would keep the value duplicated per shape.

I still need to check what SelectionDistance actually holds, and whether it is in pixels, since HitTest treats the margin as pixels. If it is a float, the radii arithmetic is fine. For small ellipses, RadA minus the distance could go negative, as it already could with 4, so that behaviour doesn't change. A test should pin down that a point just inside the distance from the rim hits and a point just outside misses.